The Department storage model cannot expose a department's hierarchy index, its deleted flag, or a link to its parent node. Document-related records such as executors, signers, visas and sends are starting to reference departments, and they need these details to resolve people and walk up the department tree. Add them to both the IDepartment interface and the Department entity.

Today `IDepartment` and `Department` carry fields like `Weight` and `OrderNum`, but nothing describes where a node sits in the tree or whether it is deleted. Other entities such as `DocExe`, `DocSign`, `RefVisa`, `RefSend` and `Journal` are getting `Department` navigations keyed by string due codes. Consumers will probably want to show the parent unit of a person and filter out deleted entries. So I'm adding `DepartmentIndex` as a string, `Deleted` as a nullable long, matching the existing long? style, and a `ParentNode` navigation.

I'm following the same pattern the other entities use. The public property stays concrete, as `Department ParentNode`, so EF maps it. The interface member `IDepartment.ParentNode` is implemented explicitly, with a cast on set. Assigning a non-`Department` implementation will throw an invalid cast, which is the same behaviour as elsewhere.

Unlike the others, I'm not adding a `[ForeignKey]` here, because the column that points to the parent is not settled in this class. The self-reference may need configuring in the model builder, and that still needs a look. A test should check that `ParentNode` loads the correct parent, and that the interface getter and setter go through to the concrete property.